The account report for a chosen date range returns the right total cost, but its average daily cost field is not checked and probably not filled in correctly for that range. It should average cost over the range's days, so a one-day range shows the day's cost.

The account report test already checks the seven-day report: cost, impressions, clicks, SevenCostAvg and LeftDays. For the date-range variant, GetAccountReportFromDateRange, it only asserts RCost for the single day two days back, which is 40. The SevenCostAvg that the same report type carries is left unchecked for that path. It is probably either never computed there or computed against a fixed seven days rather than the range. Either way, a caller reading it for a custom range gets something that does not match the range. I still need to look at how the range path builds the average.

I want the average to be cost divided by the number of days in the requested range, so it means the same thing as in the seven-day report. The test should pin the one-day case, where RCost and SevenCostAvg must both be 40.0. I assert them together as a tuple so one failure shows both values. A multi-day range would be worth checking too once the divisor is settled.